The Filter Watch view does not reliably show which scrips currently pass the filter. When a scrip that was shown gets a new tick that no longer passes, its old row stays on screen. Row updates can also land on the wrong scrip, because the position comes from a different list than the one being changed. When the visible rows are rebuilt from the cloned data, every packet is added whether it passes or not. The view should list exactly the scrips whose latest packet passes the filter, each once, with updates replacing that scrip's own row.

When a packet arrives, the handler evaluates the filter into `value`. It only touches `_filteredData` when `value` is "TRUE": in this branch when the expression is non-empty, or in a later branch when it is empty. Inside that branch, for "Filter Watch", it looks up `updateindex` in `_data` and then uses that number to remove and insert in `_filteredData`. The two lists only line up while every kept packet is also shown. Once they drift, the wrong row gets replaced, or the bounds check skips the update. A failing packet never enters the branch, so a scrip that used to pass keeps its stale row forever.

The rebuild path that refills `_filteredData` from `_clonedData` has a related flaw. Its condition depends on `dataItem`, a field nothing in this class assigns, so the condition is always false and the else branch adds every clone without filtering. The branch that would have run adds `qtPacket.MapKey`, a string, to a list of packets. I will drop `dataItem` and make the loop add a packet only when `ParseEquation` returns "TRUE".

For the live path, I would rather not patch the `_data` index lookup. I want Filter Watch checked first, before the non-empty-expression test. It looks the scrip up in `_filteredData` itself, removes the shown copy if there is one, and inserts the new packet at the same position (or at 0 for a new scrip) only when `value` is "TRUE". A single lookup on the list being changed covers three cases: replace, drop and new entry. It never reads a position from the other list. This relies on `IndexOf(qtItem)` matching the earlier packet for the same scrip. That probably comes from the packet's equality, but it still needs a look. Other views keep their current behaviour. Filter Watch with an empty expression now goes through the new branch, not the later empty-filter branch, so I should check what `TickParseEquation` returns for an empty or null expression.

A test should pin down these cases. A scrip that passes, then fails, disappears. One that passes twice keeps one row, in the same position, holding the newer packet. A first-time passing scrip goes in at index 0. A failing first-time scrip is never added. Rebuilding from `_clonedData` keeps only packets that pass, and all of them are `QuotePacket` objects, not keys.